Processing invoice replies (NAKL_RPL) breaks when the RPL_TEXT element is present but empty. Separately, final receipts built for an invoice packet never end up in the packet's receipt data. Both should be handled so replies are parsed cleanly and final receipts are recorded.

When parsing the reply XML, the code selects //NAKL_RPL/RPL_TEXT and, if the node exists, reads xmlNode.FirstChild.Value to build cmnt with code page 1251 and to form the error text when success is false. An empty element such as <RPL_TEXT/> has no child, so FirstChild is null and dereferencing it throws. The fix is to also require FirstChild to be non-null. With an empty RPL_TEXT the comment is then simply skipped, like when the element is missing altogether. I keep the existing IsNullOrEmpty check on the value.

Further down, a kvtData is set up with ExchangeMsgWay and IsFinKvt = true, but it is never added to naklPacketData.KvtData. Later consumers probably never see the final receipt. I add it to the list right after it is set up, before the NaklStatus != REJECTED branch, so rejected final receipts are recorded too. Tests should cover a reply with an empty RPL_TEXT that parses without an exception, and a final receipt that appears in KvtData whether or not it was rejected.